Several local variables across the camera and item code have misleading or cryptic names. Examples are a stray "r_" prefix on the intro camera's FOV width, a local that hides a field of the same name, swapped rise/run, and deltaY used for a z offset. These should be renamed so the names say what the values are, with no change in behaviour.

In IntroCameraController.OnResolutionChanges the local r_fovWidth holds the visible width, 300 units, that the camera keeps at the given distance. The field of view is 2·atan(width / screenRatio · 0.5 / currentDistance), converted to degrees. The "r_" prefix is unclear and looks like it marks some kind of field or reference. The value is just a plain local width. I'm renaming it to fovWidth, which reads naturally next to fieldOfView and the comment above it. The formula, the 300f value and the calls to ScrollController and OverlayController stay exactly as they are.

This is part of a broader naming cleanup. Other files get the same treatment: the shadowing local in MovableItem, rise/run swapped together with the Atan2 argument order so the result is unchanged, deltaY becoming deltaZ, camTmp becoming cameraSwingYaw, and the conlusionDelay typo fixed. None of this should alter behaviour. A test that pins the computed fieldOfView for a known screenRatio and distance would confirm that. For the rename itself, a compile and a search for leftover references to the old name are enough.